The toolbar setup code that builds the toolbar for both OutputForm and OutputFormWG is harder to read than it should be. Each constructor copies its argument into a throwaway local named out1 before passing it on. Both Run overloads call that parameter out1, a name that says nothing about what it is. Each also spreads the assembly lookup for the icon resources over several lines. I want the two paths to read cleanly and stay easy to keep in step, with the same toolbar, buttons, images, tooltips and menu bindings as today.

Right now each ToolBarOutputForm constructor prints a banner, assigns its argument to a local called out1 of the same type, and calls Run with it. There are two Run overloads, one taking OutputForm and one taking OutputFormWG, and both name the parameter out1. Each one declares an Assembly variable, assigns Assembly.GetExecutingAssembly() to it on a separate line, and builds a ResourceManager for "Icons" from it. It then loads the "BM" bitmap into an ImageList strip and creates the ToolBar with its Parent set to the form. The nine buttons each get a Tag cast to System.Windows.Forms.MenuItem from a menu field on the form. At the end it writes two console lines that start with "out1.menu1=".

There is no functional fault here. The problem is noise. The local copy in each constructor does nothing, because the argument can go straight to Run. The out1 name reads like a leftover and hides the fact that the parameter is the host form, which the toolbar is parented to and which owns the menu items. The three-line assembly setup only feeds one constructor call. The doc comment on the OutputFormWG overload says the two Run bodies mirror each other and that any change to one must be made to the other. That makes readability matter more, because anyone editing one copy has to read and compare both.

My plan is narrow. I will pass the constructor argument directly to Run and rename the parameter to form in both overloads. I will also fold the Assembly lookup into the ResourceManager constructor call. The obvious larger step would be to merge the two overloads into one method over a shared base type or interface that exposes the menu fields. I am not doing that here. I don't know what OutputForm and OutputFormWG have in common beyond both being usable as a toolbar parent and both having these mi fields. Pulling out a common contract would touch those classes as well, not just this file. Keeping two overloads with matching names is the smaller, lower-risk step, and it leaves the mirroring comment accurate.

One effect reaches past this file: the two diagnostic Console.WriteLine messages include the variable name as literal text. If I rename the variable but keep "out1.menu1=", the output would point to a name that no longer exists, so I'll change the prefix to "form.menu1=". The "menu1" part is unclear and was already misleading, since the values printed are miNewProject and miOpenProject. I'll leave that part alone rather than widen the change. If anything watches console output for the old prefix, it needs a look, though these lines probably only serve as debug traces.

Everything else has to stay the same in both overloads. That means the image order 0 through 8, the tooltip texts, the flat appearance, the separators, and the MenuItem casts in the Tag assignments. The comment in the OutputForm path warns that the cast throws if a form field isn't a MenuItem. That behaviour is unchanged, because only the receiver name changes, not the expression. The same goes for a null form: it fails in the same place as before.

A test should build the toolbar for each form type and check that tbar.Parent is that form. It should check that the buttons appear in the same order with the same ImageIndex and ToolTipText values. Each non-separator button's Tag should be the exact MenuItem instance from the matching form field, such as miSave for Save and miExit for Exit. Running this for both OutputForm and OutputFormWG also guards the promise that the two copies stay in step.